In the direction-selection branch of InputHandler's mouse-click handling, the local variables are named `a` and `mTouchTransform`. These names are cryptic or follow a prefix convention the rest of the code does not use, so the logic is hard to follow. The locals should get clear, descriptive names, and behaviour must stay exactly the same.

When a box is selected and has not yet done its extension, a mouse click turns the screen position into a value via CheckTouchPosition. The code bounds-checks that value's x and y between -1 and 14 inclusive, then calls CheckTouch to see whether the click hit a transform other than selectedTransform. The first result is stored in `a`, which tells the reader nothing about it. The transform is stored in `mTouchTransform`, where the `m` prefix reads like a member-field marker even though it is a local. I'll rename them to `touchPos` and `touchTransform` so the pair reads consistently.

This is a pure rename. The bounds, comparisons and calls stay as they are. Neither name is a field, so nothing outside the method should depend on them. I still need to check whether the same names are reused later in this block and update every use, and confirm that `touchPos` does not clash with another local in the method. The other changed files probably have similar renames, but that needs a look. There is no behaviour change to pin down in a test. A quick check that clicks inside and outside the -1 to 14 range still act as before is enough.